The fade-in and fade-out helpers in MusicManager store a newly started coroutine through a local variable that serves no purpose. This is clutter to tidy up. Fade behaviour must stay exactly as it is, and the code should read more directly.

Right now, both the fade-in helper and the fade-out helper first stop and remove any fade coroutine already tracked for the given AudioSource. Each then calls StartCoroutine with FadeIn or FadeOut, keeps the result in a local newFadeCoroutine, and on the next line writes that local into fadeCoroutines[audioSource]. The local exists only for that one line, so it adds noise without adding meaning.

I plan to assign the result of StartCoroutine straight to the dictionary entry. The indexer assignment is the same operation as before: it adds the key or overwrites it. The coroutine is still started before it is stored, so ordering does not change. Because this is a pure refactor, the cancellation check and Remove call before it stay as they are. A test should confirm that starting a second fade on the same source stops the first one, and that the dictionary keeps only the newest coroutine.